The scroll handling leans on the touch-input singleton for work that has nothing to do with input. To measure distances and to clamp a position against the scroll bounds, it reaches through the touch manager instance. So scrolling only works while that object exists and is set up, and the input class is stuck carrying general math helpers. I want scroll distance checks, auto-scroll snapping, the scroll-move detection, scroll length and bounds clamping to work the same as today, without needing the touch manager at all. That keeps input code about input only.

Today `ScrollManager` goes through `SingletonCustom<TouchManager>.Instance` in two ways. It calls `Length` to get the distance between two vectors. It also uses the public field `mCalcVector3` as a scratch vector. Distance checks appear in the auto-scroll end test (speed at or below `startAutoScrollSpeed`), in the settle test (at or below `startAutoScrollSpeed * 0.1f`), and in the snap test against `stopAutoScrollLength`. `IsScrollMove` uses one with its 50-unit threshold, and `GetScrollLength` uses one too. The scratch vector is loaded with `_pos` and clamped per axis against `GetEndAnchorLocalPos()` plus or minus `scrollOverLengthTemp`, or against `startPos`, for UP/DOWN, LEFT/RIGHT and FAR/NEAR. Then it is returned by value. The overrun method also loads it from `scrollObj.transform.localPosition`.

None of this needs touch state. The coupling means every frame of scrolling resolves a MonoBehaviour singleton just to subtract two vectors. It also means the input class has to keep exposing math members it shouldn't own. The rewritten `TouchManager` is focused on per-finger touch and mouse state. A new static `CalcManager` holds `Length` (which returns `(_a - _b).magnitude`) and a static `mCalcVector3`, along with other shared helpers. So the move is to point every one of these call sites at `CalcManager` instead.

I could replace `Length` with `Vector3.Distance` and swap the scratch field for a local `Vector3`. That is arguably cleaner. But the project already follows the shared-scratch pattern to avoid per-frame allocations, and the new class documents exactly that purpose. Pointing at `CalcManager.mCalcVector3` and `CalcManager.Length` keeps the arithmetic and naming identical, so the change is mechanical and easy to review. Call-site semantics don't shift. `Length` stays the plain Euclidean distance, and the clamping comparisons keep the same strict `<` and `>` tests. Rethinking the scratch pattern can be a separate job.

The shared static is the edge case I care about. It is now global instead of per-singleton, but it had one instance before as well, so sharing across several `ScrollManager`s is unchanged. The clamp method writes it, reads it and returns its value within a single synchronous call, with no callbacks in between. Only `GetEndAnchorLocalPos()` is called mid-way. I should check that it doesn't touch `CalcManager.mCalcVector3`, or the clamp would be corrupted. The overrun method sets the scratch vector too, so the same check applies to anything it calls before reading it back. Static fields also survive scene loads, but since the value is always written before it is read, that shouldn't matter.

Other scripts probably also call `TouchManager.Length` or `mCalcVector3`. Those need the same redirect, or they will fail to compile once the touch manager no longer carries those members. I need to search the project for remaining uses. Code that still genuinely needs input, like the tournament opening production polling `CheckTouchDown(0)`, keeps using the singleton, and that is fine.

Tests should pin behaviour to what exists now. `IsScrollMove` should return true exactly when the object is at least 50 units from `touchDownObjPos`. `GetScrollLength` should equal the magnitude of the offset. The clamp should be checked for each scroll direction, both past the end anchor and before the start, with and without overscroll allowance, and should return positions identical to the old results. Auto-scroll should still jump exactly onto the target once within `stopAutoScrollLength`. These paths should also work in a scene with no `TouchManager` present.